The player-name popup limits names to 15 characters, but that limit is typed as a literal number in several places. It should come from one shared source, so the name limit stays the same everywhere names are entered or shown and can be changed in a single spot.

Today PopupTextInput enforces the name length in two ways. It sets inputPlayerName.maxChars to 15 when it opens the TouchScreenKeyboard. In Update it cuts Keyboard.text with Substring(0, 15) whenever the text is longer than 15. The two literals must agree, and the comment only ties them together by hand. Any other code that trusts or displays names has no way to refer to the same limit. I'll move the value into a shared DraroviaGlobals.maxPlayerNameLength and use it in both spots, so the field cap and the keyboard cut cannot drift apart. I won't add a local constant inside this class, because that would keep the limit private to the popup.

The boundary stays the same: text of exactly the limit is kept, and only longer text is cut. The constant has to exist in DraroviaGlobals with the value 15 for this to behave as before. Other places that check name length probably need to use it too. A test should confirm that text longer than the limit comes out of Update at exactly the limit. It should also confirm that maxChars matches the cut, and that text at the limit is left untouched.